The form for editing or adding a King job configuration has two problems. When an existing configuration is opened, the job fields (job number, file name, admin code and the rest) do not show the selected job's values, and the data binding fails. When saving, if the configuration XML file cannot be created (for example the save folder is missing or the file is locked), the error escapes the form's normal error handling instead of being reported like other save failures. The fields should show the chosen job, and both save paths should report file errors cleanly.

When the form loads an existing configuration, BindingSource1.DataSource is set to the result of Tables[1].Select("CONFIG_ID = ..."), which is a plain DataRow array. The text boxes are then bound by column name, such as "JOBNR", "BESTANDSNAAM" and "ADMINCODE". A DataRow does not expose its columns as bindable properties. The binding machinery only sees members like RowState, Table and ItemArray, so adding a binding to "JOBNR" throws, and that exception ends up in the surrounding catch. That is why the fields never show the job.

The fix is to give the binding source a DataView over Tables[1], filtered on the same "CONFIG_ID = " expression, with an empty sort and DataViewRowState.CurrentRows. A DataView hands out DataRowView items whose property descriptors are the table's columns, so the bindings by column name resolve. Edits made through the controls also land in the underlying table, which the save path later writes out. I keep the filter text exactly as it is, so the rows that match do not change. I use a DataView here rather than binding to the table and filtering the BindingSource, because that keeps the change to the one DataSource assignment. If no row matches, the view is empty and the controls simply stay blank, not throwing.

On saving, both the edit branch and the new-configuration branch call XmlWriter.Create before their try block. If creation fails because of a bad SaveConfigLocation, a missing folder, a locked file or missing rights, the exception is outside the try. The local catch never sees it, and it escapes the click handler. I am moving the Create call inside the try, declaring the writer as null first. The finally block then has to guard the Close call with a null check. Otherwise a failed Create would be followed by a NullReferenceException in finally, and that would hide the real error. The comment about closing the writer on success and failure stays true with the guard.

One thing stays as it is. In the edit branch, AcceptChanges still runs before the writer is created, so a failed write leaves the in-memory DataSet accepted but not on disk. The same holds in the new branch after AddKINGJOB_CONFIGURATIERow. Nothing else in the file needs to change for these two fixes. I would still check whether other forms use the same Select-into-BindingSource pattern.

Tests should cover three things. Opening the edit form for an existing CONFIG_ID should fill txtJobnr, txtBestandsnaam and txtAdminCode with that job's values. An id with no rows should give empty fields and no error. Saving to an unwritable or nonexistent location, in both the edit and the add path, should go through the form's catch without a NullReferenceException from finally. A normal save should still write the file and close the writer.